The first-scene host script builds main_menu, clicks Play and reports the title sprite, the music and the save state, but it never shows whether localization actually works. The Play button has no label. The Localization object is set up differently from how a scene loads it, because its languages are assigned only after the component is already live. I want the report to include the Play label's text in the loaded language. Then a broken or missing language load shows up in the output instead of passing silently.

Right now the main_menu builder creates a "Localization" GameObject and adds the Localization component to an active object. Awake has probably already run by the time `languages` is filled in. A real scene does not work that way: its objects wake with their serialized fields already set. If Localization picks its language in Awake, it probably sees an empty array here, so nothing is loaded. The printed line cannot reveal this, because nothing in the scene reads a localized string.

I'll mirror scene loading. I create the object, deactivate it, add the component and assign `languages`, then reactivate it so Awake runs with the fields present. The alternative is to keep the order and call some reload on Localization afterwards. That would hide the order-of-wake problem instead of testing the path the game really takes, so I prefer the first approach. I'll note this choice in a comment, because the deactivate/reactivate dance looks odd without one.

To surface the result, I'll give Play a child "Label" with a UILabel and a UILocalize keyed "ui_play", as the menu's button presumably has. I'll keep a reference to it next to `play` and print `label.text` after the 60 steps in the main_menu line, quoted so an empty string is still visible. Whether UILocalize fills the text in Start or only on a localize event still needs a look. If the text comes out empty or equal to the key, that tells me something in the wiring is wrong. The expected output should pin the English text for `ui_play`, or the saved language if PlayerPrefs holds one.